The remote method attributes on the character component use the permission names Client, Server and Any. These names do not say which role may call a method and which role receives it. Client in particular could mean the owning client or every client's copy, so a reader cannot check a method's intent against its attribute. I want every remote attribute in this component, and the one filtered remote call in it, to use names that describe the intended roles. Runtime behaviour must stay exactly the same, so that future reviews of network permissions are easier.

Today the character component marks its remote methods with RemoteAttribute.Permission.Server, Client or Any. The first argument is the role allowed to invoke the method and the second is the role that receives it. The server-to-client broadcasts pass Server then Client: BroadcastCharacterSpawnInfo, BroadcastMoveSpeed, DestroyPet, BroadcastCharacterSpawnedEvent, ResumeFollowPath, StopFollowPath, ReviveCharacter and BroadcastCharacterUnspawnedEvent. The client-to-server requests pass Client then Server: BroadcastCheatKillPlayer, BroadcastAddBuffOnPlayer and SendTargetPickedByPlayerToServer. PlayerStatusChanged passes Any for both arguments. There is also one imperative call, multiplayer.SetFilteredRemote(Permission.Client, source), made on the server just before it invokes ResumeFollowPath.

The engine's Permission enum now carries role-named aliases, and each one equals an existing value. ServerOnly is Server. OwnerOnly and Owner are Client. Proxies is Client. Everyone and ServerAndOwner are Any. Because the numbers do not change, I can rename every use in this component with no effect on dispatch. That lets me keep this pass purely about readability and leave the permission logic alone. I use ServerOnly in place of Server and OwnerOnly in place of Client, in whichever position each appears. I use ServerAndOwner in both positions of PlayerStatusChanged.

I want the filtered remote call to match the ResumeFollowPath attribute, so I switch it to OwnerOnly as well. If the attribute said OwnerOnly while the filter still said Client, a reader would assume the two differ when they are the same value. The filter and the attribute should read alike.

There is a choice to make among aliases that share a value. Owner, OwnerOnly and Proxies all equal Client. Other components in the same effort use Server with Owner, Server with Proxies, or Server with Everyone. For this component I pick the ServerOnly/OwnerOnly/ServerAndOwner family throughout so that it is consistent internally. Mixing families across files costs nothing at runtime, since the values match. Whether each alias names the audience a method is really meant for is a separate design question. This rename does not try to answer it and does not alter who receives anything.

One edge case deserves a check. Since several enum members share a value, any code that turns a Permission into text gets one of the aliased names for a value, and which one is not something I rely on. That includes logging, editor display and serialization by name. I need to look through the networking layer for ToString, Enum.GetName or name-based parsing on Permission. Any switch over Permission also needs a look: a case label on an alias with the same value as another label would be a duplicate case and fail to compile.

A test should pin the equivalences down: ServerOnly equals Server, OwnerOnly equals Client, and ServerAndOwner equals Any. A second test should reflect over this component's methods and check that the RemoteAttribute permission values resolve to the same numbers as before for every method touched. That way a later edit to one alias cannot silently change who may call or receive these remotes.